In the material summary, the rows cannot yet be sorted by the quota they belong to. Users want to order rows by the owning quota's sequence, with the quota's characteristic text as a tie-break. They also want a fallback ordering by the summary item's material when quota sorting is off. Materials without a quota should come first.

The row class for the material summary holds only prices, such as USERPRICE_LAST_SGGF and USERPRICE_LAST_ZCF, plus the supply method. It keeps no link back to the quota item a material came from, or to the summary item that produced the row. So a sort comparer has nothing to work with beyond the material's own fields. I want each row to carry three things: the owning DeItem, so the comparer can take its sort number; the quota characteristic as a string; and the ClHzBaseItem it belongs to, for the fallback comparison when sorting is not by quota.

Storing the characteristic separately, instead of reading it through DeItem each time, lets rows with no quota keep it null. The comparer should place null first, and I'll document that on the property. A test should check three things: rows with no quota sort before all others, rows are ordered by quota sequence, and the fallback compares by the material of the summary item. Whoever builds these rows has to fill the new properties, and that code still needs a look.